Zombie pathfinding has no way to ask a block's shape how high an entity has to step to get onto it. Climbing is therefore judged without the real height of slabs, ramps and partial shapes, and blocks that have no collision are handled wrongly. Each shape should be able to report its step height, and a block without collision should count as no step at all.

BlockPath already describes a shape through its bounds and face bitfields, but it has no way to report how high an entity must climb to stand on the block. The path finder and the break-block AI need that to judge whether a neighbouring block can be stepped onto or has to be treated as a wall. My plan is a virtual GetStepHeight that returns the highest maxY among GetBounds(_blockValue). When block.HasCollision is false it loops over nothing and returns 0. Using the maximum over every box fits stairs and other compound shapes, whose highest part is what the entity lands on.

I make it virtual and still pass _blockPos and _entityPos, even though the base version ignores them. A shape whose climb height depends on the side the entity comes from can then override it. An empty bounds list also comes out as 0. Tests should check that a full cube gives 1, a slab gives its top, and a block without collision gives 0. Callers in the navigator probably still need to be switched over to this, which I should check.